The AlgorithmIdentifier class and its members carry meaningless names (Quatezo_SE, Quatezo_ACD, Quatezo_YBD and so on). Every caller, including signed-public-key-and-challenge and PKCS#10 request verification and the tests, is hard to read and review because of this. Please give the type and its members descriptive names across the codebase. Behaviour must stay exactly the same.

In SignedPublicKeyAndChallenge, the signature algorithm field is typed as Quatezo_SE. Verification switches first on Quatezo_ACD to choose the hash, then on Quatezo_YBD to choose the key type. Nothing in those names says that the class is the ASN.1 AlgorithmIdentifier, or that these calls return the HashAlgorithmType and the KeyAlgorithm. The class's own doc comments already describe it as an algorithm OID plus optional parameters. So I am renaming it to PkcsAlgorithmIdentifier, to sit beside PkcsObjectIdentifier, and giving the members names that match what they do. The OID property becomes Oid. The clone method becomes Clone. The two switch targets become GetHashAlgorithm and GetKeyAlgorithm, and the digest factory becomes CreateHashAlgorithm. The content-encryption helpers get similar names.

This is a pure rename. The order of operations has to stay the same: the hash is still resolved before the key type, so an unsupported hash still throws while a bad signature still returns false. In this file the field, both switches, and the element factory at index 1 all need updating. Pkcs10CertificationRequest and the tests reference the type too, and other callers probably exist, so everything has to compile after the rename. The existing tests should keep passing unchanged apart from the names. That pins down the OID-to-hash and OID-to-key mappings, the throw for an OID with no known hash, and the round-trip of the encryption parameters.